The spread-shot code in O_ChangCount is hard to read. The per-shot angle increment is held in a variable named tmpCount, which sounds like a count rather than an angle. The arguments passed to ChangeCountInfo carry Vector2 casts that add nothing, and GetAngle stores its result in a temporary only to return it. I want this tidied up so it reads clearly, with gameplay behaving exactly as it does today.

The spread coroutine rotates transform.up by rotateAngle to get firstAngle. It divides VarList.changeCountAngleRange by count − 1 to get the rotation between shots, then posts one CHANGE_COUNT_CREATE_BALL notification per shot, rotating firstAngle about Z each time. That increment is stored in tmpCount, so the loop reads as if it rotates by a count. I'm renaming it angleStep to match the comment above it, which already calls it the angle step. I'm not changing the arithmetic. The existing comment notes that a count of 1 divides by zero; that is a separate behavioural question and not something a pure cleanup should quietly alter.

The velocity and position arguments are cast to Vector2 explicitly. Unity converts Vector3 to Vector2 implicitly, dropping z exactly as the cast does, so the casts can go. I still need to confirm that ChangeCountInfo has no Vector3 overload that would start being chosen instead. GetAngle's temporary adds nothing, so it returns the expression directly, and the −90 offset stays. In O_RangeForGhost I'm renaming tmpNormal to tmpDirection and making it a Vector2, because it is the ball's direction, not the surface normal, and Vector2.Reflect takes Vector2 anyway. A check should pin down that the posted directions, positions and bounce velocities are identical before and after.